The profile select screen has no tests, and the current test fixture cannot drive it. Saves are written under the real user's home folder, so tests would touch a player's actual save files. Slots read their files on another thread, so a fixed number of frames may not be enough to wait for them. The fixture can only press Ok, and clicks do not carry the alternate-cursor state that delete mode depends on. Tests for creating, loading and deleting profiles need all three of these gaps closed.

GameFixture today builds a SteppedGame and steps it in 16 ms frames. Click sends a MsgCursor with only Position and OkPressed. PressOk hand-builds a RawInputMessage for MENU_CONFIRM. GameSaveUtilities resolves its folder from SpecialFolder.Personal, which probably follows HOME on the test platform. So the simplest way to isolate saves is to point HOME at a fresh temp directory in the fixture constructor, before the game starts. The save utilities also now ask for SpecialFolderOption.Create, which matters because a brand-new temp home has nothing in it yet. I prefer this to adding a save-path override to the game code.

Slots load their files in real time on another thread, so Run with a fixed frame count would be flaky. I'll add RunUntil, which steps frames while a predicate is false. It sleeps briefly between steps and stops after a deadline of about 20 seconds, so a broken test fails instead of hanging. The profile tests can then wait until the slot texts sit at three distinct X positions.

Delete mode switches to the alternate cursor, and the new Cancel button accepts only alternate input. Click therefore has to stamp Alternate from InputEngine.AlternateCursorInput, the way real input would. PressOk becomes a general Press(action), so tests can send other keys. PressOk stays as a shorthand so existing callers keep working.

The tests should pin down four things:
- An empty slot shows New Game and a filled slot shows its summary.
- New Game writes a file whose MaxHealth comes from a freshly reset state, not leftovers, and then reaches the cutscene.
- Loading a slot restores its score and unlocks.
- Delete followed by a slot click removes the file.